A player who has a saved name but no saved game breaks the title screen. Setup fails and logs an exception, because the screen tries to hide the Continue button in a way that can throw. Such a player should see the greeting with their name and only a New Game option, with no Continue button and no exception.

In UserDataManager, when a name exists but there is no saved game, the code logs "newgame" and then calls SetActive(false) on the result of GameObject.Find("Continue"). The existing comment notes that Find skips inactive objects. So if Continue is already hidden, or the scene reaches this branch a second time, Find returns null and the call throws. That stops the rest of the title setup. The fix is to check that Find found something before deactivating it. This keeps the current approach of deactivating instead of moving the button offscreen, which is what the saved-game branch does to NewGame. Caching a reference would be cleaner, but it means more restructuring than this case needs.

The test for a saved player currently starts with an existing save. I'll rename it and put a first block in front of it that starts with only the name "kaz" and no save number. That block should check that the greeting text is "Hello!\nkaz!", that Continue can't be found, that NewGame exists, and that nothing logged contains "Exception".